The load-mission handlers in the mission builder are named OnItemSelect181 through OnItemSelect220. The number in each name is the slot it loads plus 100. To find the handler for a given saved-mission slot, a reader has to know that offset, and copying a handler means keeping two different numbers in step. Mistakes are easy to make and hard to spot. Each handler should be named after what it does and the slot it loads, so that name and slot match directly. Behaviour must not change.

Each of these handlers takes the usual select-event arguments: a sender, a selected item and an index. Each first checks that the sender is newMenu, so select events from other menus return before any list is indexed. It then runs the same fade, load and check sequence against one saved-mission slot. The doc comment on OnItemSelect220 states the convention outright: the handler's number is its slot plus 100, so 220 loads slot 120 and 181 loads slot 81, and both indexes have to be kept in step when a handler is copied. That comment is a warning that the naming itself is the hazard.

The underlying problem is that the names carry no meaning. OnItemSelect followed by a bare number says nothing about which menu or action the method serves, and the +100 offset is a second thing to get right whenever a slot is added or a handler is copied. The same generic scheme is used across the whole partial class. Sibling files are getting descriptive names at the same time, for example OnPlacementWaypointsSelect, OnActorPoliceSelect, and OnLoadMissionSlot0Select for what was OnItemSelect100. This file should follow the same pattern.

I will rename each handler to OnLoadMissionSlotNSelect, where N is the slot it actually loads. OnItemSelect220 becomes OnLoadMissionSlot120Select and OnItemSelect181 becomes OnLoadMissionSlot81Select, down through the range. The cross-references in the doc comments that point at OnItemSelect220 as the reference sequence will point at OnLoadMissionSlot120Select. The lead comment will say that the handler's number is simply its slot. The code suggests an alternative: the handlers are near-identical copies, so one handler parameterised by slot could replace them. That is a bigger restructuring, and it would change how the handlers are subscribed and dispatched. I want this step to be a pure rename with no behavioural risk. Consolidation can come later, and descriptive names make it easier to do.

Edge cases are mostly about the arithmetic. Slots 100 through 120 come from handlers numbered 200 through 220. Slots 81 through 99 come from 181 through 199. The three-digit-to-two-digit boundary is exactly where a hand edit could slip, so I will check OnItemSelect199 becoming OnLoadMissionSlot99Select and OnItemSelect200 becoming OnLoadMissionSlot100Select. The new names must not collide with any existing method in the partial class. Every OnLoadMissionSlot name embeds a distinct slot number, and the one such name in another file, OnLoadMissionSlot0Select, uses slot 0, so that should hold, but I will let the compiler confirm it.

Other code also has to change. Wherever these handlers are attached to menu select events, probably in the menu setup code elsewhere in the class, the subscriptions must use the new names or the build breaks. I still need to look for every reference, including any unsubscription. Anything that looks methods up by name as a string would not be caught by the compiler. The other handler files in this class are being renamed in the same pass, so all subscriptions should be updated together.

A test should pin down that, after the rename, choosing the load entry for slot N still loads slot N for representative slots at both ends of the range and across the 99/100 boundary. It should also confirm that a select event from a menu other than newMenu still leaves everything untouched. At minimum, a clean build proves every subscription was updated. A quick manual load from a low slot and a high slot confirms the wiring.